The station schedule lacks test coverage. It should advance one entry each time the train arrives at a station, and backing over the arrival point again should count as a new arrival. Regressions here could make stop requests show at the wrong time.

StationStatus holds a StationStop array, and I expect it to step through that array on each arrival. The scene setup currently builds Station2 at -450 with no per-arrival schedule, so nothing checks whether a later arrival picks up a different entry. I am giving Station2 a schedule of false, false, true. It is passed the first time the train comes and asks for a stop after that. I am doing this in the scene builder instead of a separate test scene because the existing helpers, Depart, ThroughThePoint and DriveTo, already drive this layout.

The test drives through the point to -520 with a y of 60. It then expects Station2's StationCheck signal to show green and expects no stop-at-station message. Backing to -540 should count as the next arrival, which turns the signal red and shows message-stop-at-station in Message5. I still need to confirm how StationStatus indexes arrivals, so that the reverse pass really lands on the third entry as the test expects.